Several site screens fail on real data. Reading connection records throws whenever the app info, device info or other connection value columns hold NULL or a non-text type, although the code already expects nulls from unique connections. Sorting connections drops the first matching structure because nothing is placed in an empty sorted list. Editing preferred loggers or scan options for a site whose XML lacks those nodes should add the node to that site's document, ahead of any NetworkList entries, without touching the stored database defaults. A hidden "000000" placeholder should come through as empty.

Right now the reader loops call dbReader.GetString on the AppInfo and DeviceInfo ordinals and on each connection value field in three value-reading loops. GetString throws when the column holds DBNull or is not a string type. So a single NULL aborts the whole read. The existing comment "Checks for null since can happen with unique connections" shows that nulls are expected, yet the check after the call never runs, because the exception comes first. I'm switching to GetValue(...).ToString(). DBNull.Value turns into an empty string, and a numeric or other typed column comes back as its text form instead of throwing. The follow-up null checks stay as they are. They are harmless, though ToString on a value should not give null, so they are now mostly defensive. I'd rather not add IsDBNull branches at every site, because the one-call form keeps the loops readable and handles non-string types too.

In the sorting routine, when currentX matches currentY.NameFromUser, the code walks sortedList from the end and compares each entry with currentY. When sortedList is empty that loop does nothing, so the first matching structure never gets placed. That is probably why sorted output loses its leading entry. I'll capture the count into sortedCount first, add currentY straight away if the count is zero, and drive the loop from the captured count. Because the add only happens when the list is empty, the captured count is zero in that case, so the loop does not run and cannot compare currentY against itself. When the list already has entries, nothing changes except that the starting index comes from a local.

For the preferred loggers and scan options setting edits, a missing node goes through NodeInserter with connType and true. From the way it is used, that path probably also writes the inserted node into the database defaults and positions the node by connection type, which is not what an edit on one site should do. I need a smaller helper. It parses the node string inside a throwaway wrapper element, imports the first child into xmlDoc, and inserts it into the root before the first child whose name starts with NetworkList, compared case-insensitively, or appends it at the end when there is none. Reusing NodeInserter with a different flag is tempting, but its other callers depend on its saving behaviour, and I should still check what that flag does before changing anything there.

The preferred loggers default string can carry "000000" as a hidden marker. When the imported node's InnerText is exactly that, I'll clear it so the site doesn't show phantom loggers. This applies to whatever node is appended, but only that exact text is touched. The wrapper tag is only scaffolding, and only its first child is used, so the node string must still be a single well-formed element.

Edge cases to note: ToString on a DBNull returns an empty string. The NetworkList match is a prefix match, so any child whose name starts with NetworkList counts. If the root has no children the node is simply appended.

Tests should cover reading rows with NULL in AppInfo, DeviceInfo and the value fields without an exception and with empty strings. They should check that sorting a single matching connection puts it in the output. They should check that editing preferred loggers on XML without the node places it just before the first NetworkList child, or last when there is none, that the stored defaults stay the same, and that "000000" becomes empty.